The test that walks through buying a locked premium character no longer holds. It assumes the arctic's walrus is still locked when the player reaches the arctic's first level. Now the road block before the arctic gives the walrus away at the start and opens that level, so the account already owns the walrus. Choosing the level never reaches the character locked screen or its 100-diamond cost.

The test should again begin from an account that has yet to buy the walrus, then check the locked screen, the purchase, and what is saved in the game's database.

Today the test calls GloFu.unlockLevelDataSave(2, 0) to open the arctic's first level. It then expects SelectLevel("2,0") to pick Character_Walrus and, on a second visit, to show ProgressPanelsV2.MenuScreen.CharacterLocked with a cost text of "100". That depended on the walrus being a locked premium character. The road block before the arctic now hands the walrus out at the start and opens its first level, so the level-unlock call has nothing to do. Worse, the walrus is already owned, so the locked screen never appears. The fix is to make this one account un-own the walrus before it reaches the level.

Ownership probably lives in three places, and all three have to agree. The first is the row in UnlockedCharacters for userID 1 and the walrus's characterID. The second is the in-memory DatabaseEscape.instance.listUnlockedCharacters. The third is the unlocked flag on the CharacterInfoAsset, which I get from ResLoad.instance.findCharacterInfoAsset_all(Gval.GLOBALTYPE.Character_Walrus). If I clear only the flag, a later reload from the list or the database could bring the walrus back. If I clear only the database, the running game keeps treating it as owned. Clearing all three in the test is narrower than adding a game-side way to revoke a character, which nothing else needs. Holding the asset also lets me compare GlobalController.selectedCharacter against it directly instead of against its myType.

The database edit means the test helper has to do more than it does now. The static Select takes dataPath, runs executeSelect and asserts exactly one row. I'll turn it into an instance method named Sql that uses the test's own dataPath, which is probably available on the instance. It picks executeSelect when the statement starts with "SELECT" and executeNonSelect otherwise. A select still returns the single row's first value, and anything else returns null. The three end-of-test reads of staminaUsed, level and the "diamonds" value move over to it unchanged. I'm adding no second helper because the open, bind and close steps are identical. The prefix check is crude, but every statement here is written in upper case, so it is enough.

Edge cases include opening the sqlite file while the game has it open. The helper opens and closes its own connection, and the delete runs before the level is selected, so the game sees the row gone when the purchase writes it back. The purchase has to recreate the walrus's row, because the final check reads its level as 0 and a missing row would make Assert.Single fail. Once the row is deleted, that check is real evidence that buying wrote the character back.

The test should pin several things down. The loadout of level 2,0 selects the walrus asset. The second visit shows the CharacterLocked screen with a cost of "100". After the purchase and quitting, the bear's staminaUsed is 0, the walrus has a row with level 0, and the stored diamonds read "40". No exceptions should have been raised along the way.